Writing an ASCII or packed-ASCII string parameter through the online communication write path does not work today. The value never reaches the device as text. String parameters, such as a device tag, should write like numeric ones and report a valid result.

In the online communication service, the switch that maps a node's NodeType to an Fdi data type sends both NodeType.ASCII and NodeType.PACKED_ASCII to DataType.None. A string argument therefore carries no usable type. The write then probably fails or skips conversion, while a float parameter in the same transaction goes through. Both cases should map to DataType.String. Packed ASCII is a device-side encoding detail, so at this level it is still a string, and I keep it on the same mapping as plain ASCII. I still need to check that the code downstream, which handles DataType.String, accepts text for both node types.

For the test, I extend the existing mixed write transaction with a third argument: "P3", a string parameter set to "TAG1". The existing checks stay as they are. The array argument stays invalid and the float P2 stays valid and written as 5. The new checks are that results[2] is valid and that the device's /ParameterSet/P3 value reads back as "TAG1". This also confirms that one failing argument does not stop a string write later in the same batch.